This audio component copies a clip's settings onto its AudioSource through its own private routine, which duplicates what the SoundManager already does for its background and one-shot sources. Two copies of the same setup can drift apart, so a clip might sound different depending on which path plays it. Every path (fade-in, cross-fade without fade-in, curve playback, queued playback) should configure the source exactly as the SoundManager does, from one shared definition.

Today the private Apply method sets clip, outputAudioMixerGroup, volume, pitch, panStereo, loop and spatialBlend on Source, and also stores clip.fadeOutCurve into this component's fadeOutConfig. It is called in four places: the fade-in start, the skipFadeIn branch of the cross-fade, PlayWithCurve, and the queue loop. SoundManager has its own private SetAudioSourceSettings doing the same job for its sources. I'd rather not keep two copies, and I don't want to point the manager at this component's routine either, since that one is tied to a specific component's Source and fields. SoundManager's version takes the source as a parameter and touches no instance state, so I can make it internal static, drop the `this.` at its two internal call sites, and call it from here.

The part to watch is fadeOutConfig. A static method on SoundManager cannot assign this component's field, so the fadeOutCurve handoff that Apply did goes away with it. I still need to look at whether fadeOutConfig is read anywhere in the fade-out path and, if so, keep setting it at these call sites. The manager's doc comment also says a reused slot keeps its 3D values, so I need to check whether its body sets spatialBlend the way Apply did. A test should play a clip through each of the four paths and check the source's clip, mixer group, volume, pitch, pan, loop and spatial blend against the wrapper.